The hunting submarine does not work yet as a playable loop. Near the hub there should be fish swimming around. A hunting submarine built at the vehicle bay should find one of them within its capture radius, chase it, and catch it at its capture chance. The caught animal should ride in the submarine to the cloning lab, and the submarine should go back to searching. Today the pieces for this are missing or broken: there are no swimming bodies for animals, no build cost for the hunter, and the pool lookup for an animal's active body is wrong. Research cloning depends on this loop.

Right now animals exist only as data. Every definition is built with hasArtAsset false, and there is no swimming prefab, so nothing ever appears near the hub for a submarine to hunt. The vehicle cost table has Steel entries for MiningDrone, Exploration and Transportation, but none for the hunter, whose submarine type is NULL. That probably means the vehicle bay cannot spawn it. There is also a real bug in WildlifeObjectPoolManager.RetrieveActiveObject: it filters for objects that are not activeSelf. It therefore returns a pooled, inactive body instead of the live one that matches the animal's id, so anything that looks up a hunted fish's body gets the wrong object or null.

My plan is to build an animal body prefab per definition, with a pathfinding mover at the animal's max speed, a clickable component, a box collider and the Fish tag, and to register these bodies as the pool's prefabs. Swimming animals get hasArtAsset true; ocean-floor ones keep false. The new pool functionality links the pooled object to its AnimalInstance. It spawns a new animal in the unlit annulus at its height above the terrain, or restores its last viewed position, defaulting to the enter state. When the body is returned to the pool it unlinks everything. I am fixing the active filter rather than routing around it, because callers expect the live body. I am adding the hunter to the cost table at 10 Steel, alongside the other vehicle costs, instead of special-casing spawning.

The test should drive the whole loop through play. It places a cloning lab and a vehicle bay, adds Steel, and spawns the NULL submarine. Then it asserts that active fish exist, waits for fishCaptured, and checks the capture itself. The caught animal must be the single transported one and equal to targetAnimal. It must be in animalCaughtState and parented to capturedFishPositionTransform, with the lab as targetBuildingModule. Because the submarine delivers and immediately searches again, I should track the minimum horizontal distance to the lab at normal speed, rather than a final position, and require that it drops below 8.